The Word template model base keeps its own copy of everything a template model shares: registering with the template translation service, the save and close events, programmatic saves, related-file saves, the initial interview update, test-file preparation, the cached field snapshot, find-and-replace of references, and disposal. A common `TemplateModelBase` already holds this shared behaviour, so the two copies can drift apart. The Word model should get all of that from the common base and keep only what is specific to Word. Its outward behaviour should stay the same.

Today `WordTemplateModelBase` implements `ITranslationTemplateModel` directly. Its constructor validates the repository context and registers itself with the translation service through `Add(this)` to get its `TemplateTracker`. It declares the `BeforeClose`, `BeforeSave`, `AfterSave`, `BeginProgramaticSave`, `EndProgramaticSave`, `TranslationMetadataUpdated` and `IsReadOnlyChanged` events. `SaveTemplateFile` wraps `Document.Save()` between the programmatic-save events and logs and returns false on an exception. It also caches the field snapshot until `FieldChanged` clears it, coalesces interview updates during `BeginFieldChanges`/`EndFieldChanges`, runs `FindReplaceScanParser` over `CreateParseItem()`, and on dispose calls `Remove(this)` on the service. None of this depends on Word except the call to `Document.Save()`.

`TemplateModelBase` already exists and takes the repository context, translation service and scheduler provider. So the fix is to derive from it, pass those three arguments to its constructor, and delete the duplicated members. Deleting the duplicates is better than keeping them and forwarding calls, because forwarding would leave two places that define save semantics. What Word still has to supply becomes overrides. `IsReadOnly` comes from `Document.IsReadOnly` and `IsTemplateFileModified` from `!Document.IsSaved`. `WriteTemplateFile` just calls `Document.Save()`, and I expect the base's save wrapper to raise the programmatic-save events and catch failures the way the current `SaveTemplateFile` does. `BeginUndoGroup`/`EndUndoGroup` become overrides that drive Word's `UndoRecord` custom record. Many usings become unused and go.

Disposal needs care. The override detaches `IncomingEventProxy_SelectionChanged` only when `_disposed` is still false and `disposing` is true. It then calls `base.Dispose(disposing)`, which I rely on to remove the model from the translation service and set `_disposed`. Because of this ordering, a second dispose call does nothing, and the proxy event is detached before the model leaves the service. `ThrowIfDisposed` and `_disposed` now come from the base, and the undo overrides still call `ThrowIfDisposed`.

There is also a constructor-ordering risk. The base constructor runs before `Document` and `_templateModelIncomingEventProxy` are assigned. If the base registers with the translation service there, and `Add` reads anything such as `IsReadOnly` or `IsTemplateFileModified` synchronously, it would hit a null `Document`. I need to check what `Add` touches during registration. If it does read those properties, the registration has to move out of the base constructor.

Batching is the other point to settle. `BeginFieldChanges` and `EndFieldChanges` shrink to opening and closing an undo group. The depth counter and the "changed during changes" flag disappear from this class. That is only correct if `FieldChanged` in the base, or the base's undo-group handling, still raises one interview update per run of changes rather than one per field. I need to confirm this in `TemplateModelBase` before relying on it. If the base does not do it, the coalescing has to move there rather than be dropped. Derived Word models that override `OnBeforeSave`, `OnAfterSave` or `OnBeforeClose` also need a look. Those hooks now live on the base, so their signatures and accessibility must match, and so must those of `GetFieldSnapshot` and `CreateParseItem`.

Tests should pin down six things:
- a successful `SaveTemplateAndRelatedFiles` raises `BeginProgramaticSave` and `EndProgramaticSave` around `Document.Save()`, then `AfterSave`;
- a save that throws returns false and still raises `EndProgramaticSave`;
- a cancelled `BeforeSave` skips the write;
- several field changes inside one Begin/End pair produce a single `BeginUpdate` on the service;
- `IsReadOnly` and `IsTemplateFileModified` follow the document;
- disposing twice removes the model from the service once and unsubscribes from the selection event once.